The test server fixture only tells the app where the service base URI is. The new page tests need two more things from it. The app must open a privacy policy page served by the local test server instead of an outside site. The tests must also be able to change airdome states, such as making one go silent or come back alive, while the server is running.

Right now the fixture starts the airdome server process and waits up to 60 seconds for it to report that it is listening. It then sets ARC_SERVICE_BASE_URI to that address. Nothing else about the app's environment points at the test server, so a privacy policy link probably goes somewhere outside the tests. The fixture also gives tests no way to talk to the running process. Tests such as the pull-to-refresh one need to mark an airdome silent and then restore it afterwards.

I'll set ARC_PRIVACY_POLICY_URL next to the base URI, using the same listening address followed by /PrivacyPolicy.html. To control the server, the simplest option is to write a line to the process's standard input. That assumes the server reads commands such as alive, plc and silent from stdin, and that _process was started with input redirected, which still needs a check. A single Command method is enough. Tests that change state must undo it in a finally block, because test parallelization is turned off and the fixture is shared.